On a flat roof with the Zenlalio rack set to type TRICFbox Ost-West, filling the roof with modules and then running "Statik berechnen" leaves the field without ground rails or supports. The rail pattern lays nothing, so the drawing, the parts list and the static calculation are missing the field's substructure. "Statik berechnen" should lay the ground rails and the supports under the modules, as it does for the other Zenlalio types. A UI-level test should guard this behaviour.

Today, building the TRICFbox Ost-West fields passes the drawing's plain modules straight into TRICFboxOstWestAufstaenderung. The field's second ground-rail pattern, setzeBodenschienenMuster2, has an empty body. Schnittoptimierung.KleinsteMontageschiene always returns Nothing, so no mounting rail is ever found. The net effect is that the static calculation places no ground rails and no supports. The steps for unit supports, expansion joints and clamps are also empty, and the old comment says the supports are "counted from the units".

I don't want to build a cut list or invent a mounting rail. The smaller fix is to have setzeBodenschienenMuster2 call the field's own setzeBodenschienen. It gets the system's one-dimensional rail width, the vertical gap for the module orientation, the roof elements, the scale factor and the maximum height. The supports and the cuts at the expansion joints then come from that call, so the other empty steps can stay empty, and I'll update the comments to say so. The field should also work with TRICF modules, converted the same way the south field builds them. In the field builder I'll run the modules through Helper.erzeugePVModulTRICFSued and cast them back to PVModul. I still need to check that setzeBodenschienen is fine with those converted modules, including holding their TRICF clamps.

The test should go through the real dialog. It finds UserGestellsystem by walking the control tree and selects ZENLALIO_TRICFBOX_OSTWEST. It then asserts that the roof's rack is a TRICFboxOstWestAufstaenderung and fills the roof through the private AddModulVollItem_Click handler. After checking that modules exist, it runs StatikBerechnen. Finally it asserts that ListeSchienen contains both eindimensionalerBodenSchiene and eindimensionaleStuetze.